When a controller state has no channel list yet, a multimeter reading or a channel-utilization change for it throws instead of being ignored. The snapshot path already drops such readings. These two update paths should behave the same way, so the state handler does not fail on an early or partial state.

MapMultiMeter and MapChannelUtilization both look up the target channel with state.Channels.FirstOrDefault, matched by ChannelId. If Channels is null, that call throws before the existing null check on channel runs. The comment in MapMultiMeter admits this: unlike the snapshot branch, it assumes Channels is not null. The snapshot branch already treats a missing list as "no such channel" and returns nothing. The simplest fix is to use a null-conditional access on Channels in both methods. A null list then falls into the existing `channel == null` branch, which returns null, and the reading is dropped just like a reading for an unknown channel ID.

I prefer this over seeding Channels with an empty list elsewhere, because that would mean checking every place that builds a state. The MapMultiMeter comment needs rewording to match the new behavior. Callers of these methods probably already handle a null return for unknown IDs, though that is worth a quick look. Tests should confirm that both methods return null, and do not throw, when Channels is null. They should also confirm that a matching channel in a populated list is still mapped as before.